The Ok and Cancel buttons on this production-order screen pass their Ctrl+W and Ctrl+F4 shortcuts under an argument name that CommandBuilder.CreateAsync does not expect. These calls should use the parameter names the builder actually uses, so the screen compiles and its shortcuts keep working.

In this view model the save group gets two NorrorelMenuButtons. Ok runs SaveAndClose through CommandBuilder.CreateAsync with key: Key.W and modifiers: ModifierKeys.Control. Cancel runs TryCloseAsync the same way with key: Key.F4 and the same modifiers: argument. The named modifier argument is probably the problem. Other call sites, such as the report, snapshot and close commands in neighbouring view models, settle on key: and modifier: in the singular. So the named argument here most likely no longer matches the builder's signature and breaks the build.

The smallest fix is to rename modifiers: to modifier: in both calls. Key, modifier value, the lambdas and Priority 10 and 50 stay as they are. I could pass the modifier positionally instead, but that would tie these calls to argument order and read worse than the named form. I should search the rest of the project for other leftover names on these builder methods. A test can check that Ok is bound to Ctrl+W and Cancel to Ctrl+F4.